Our scene tests step the game one frame at a time by hard-coding 1f / 60 in many places: round, item, input, later-round tests and the shared base class. The frame duration should come from a single source the scene owns, so tests stay consistent with the game's actual step.

Right now every test that wants to advance a single frame calls Game.Wait(1f / 60) directly. In RoundTests that happens while sampling imgWaiting sprites, when checking that the claw moves the same distance per frame after "click", and when confirming the claw leaves rest after "touch". The same literal also shows up in ItemTests, InputTests, LaterRoundTests and the SceneTest helper. The literal quietly encodes an assumption about the scene's frame step. If that step ever changes, these assertions break or pass for the wrong reason, and nothing ties them to the real value.

I'll expose a FrameSeconds constant on MainScene and have every test wait on that. I'm putting it on the scene rather than on a test-only helper because the claw-distance equality and the creature patrol loop really depend on the game's step, not on a test convention. The patrol loop still counts 15 * 60 - 1 frames, and that 60 probably ought to follow the same constant later. Behaviour should not change, so the existing assertions stay as they are.